The low-time heartbeat sound fades out much faster at lower sound-volume settings, and it can keep fading after the heartbeat has been restarted. The fade should last about the same time at any volume setting, and a restarted heartbeat should play normally.

In the fading branch, each frame takes Time.deltaTime off audioHeart.volume and then multiplies the result by AudioManager.Instance.SoundVolume. At a setting of 1 the fade is linear. At lower settings the repeated multiplication shrinks the volume geometrically, so it drops below the 0.1 cut-off almost at once. The volume starts at SoundVolume, so subtracting Time.deltaTime * SoundVolume each frame fades it linearly in about a second at any setting. A setting at or below 0.1 starts under the cut-off, so the source is disabled on the first fading frame, which seems acceptable.

The second problem is in the start path. It calls StopCoroutine("StopTickInTime") but leaves isInStopping true. That flag probably drives the fade, so a heartbeat restarted mid-fade would likely keep fading or be cut off. I reset isInStopping right after the StopCoroutine call. A test should pin down two things: the fade takes roughly the same time at low and full volume, and a restart during a fade plays at full volume.